In the URL helper that sets a query parameter, the regex that collapses repeated ampersands is named `regex2`, which says nothing about its job next to `regexParam`. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method builds `regexParam` to strip any existing `ParamName=value` that follows a `?` or `&`. It then appends the new `&ParamName=ParamValue` and runs a second regex, `[&]{2,}`, to fold runs of ampersands into one. Last, it turns `?&` into `?`. The comment above that second regex already says what it is for. The name `regex2` hides it, though, and the reader has to scroll back to see what is being replaced.

I am renaming it to `regexAmpersand`, the same way `regexParam` is named. I am leaving the pattern, its IgnoreCase option and the replacement string alone, so output cannot change. It is a local variable used in only two places in this method, and both get the new name. Parameter replacement as in the comment's example, "a?x=1&p=2" with p=9 giving "a?x=1&p=9", should still work unchanged. It is worth re-checking to confirm no regression.